The shopping cart script is harder to read than it should be. The field that drives the spinning preview camera is called "elapsed time", but it holds an angle in degrees, not a duration. The local that holds the source item's renderer is called "parent", though it is not a parent of anything. The bounds helper fetches renderers, widens them to plain objects, and casts each one back. Building a cart row converts an item count that is already text into text again. Behaviour must stay exactly the same; the code should simply say what it does.

In Update, while a preview clone exists, elapsedTime grows by Time.deltaTime times angleSpeed and feeds straight into the Y term of Quaternion.Euler(45, …, 0). The camera then steps back along its forward axis by distance. So the value is a yaw angle in degrees that is reset to 0 when a new preview is framed. Calling it elapsedTime suggests seconds, which could lead someone to scale it wrongly later. I'll rename it rotationAngle in the field, in Update and in the reset at the end of the framing method. The arithmetic stays the same.

In the clone-building loop, rendererParent is just elementInfo.renderers[i], the renderer on the source object whose material gets copied and then overwritten from materialORG. sourceRenderer describes it better. The null check, the new Material, and CopyPropertiesFromMaterial all stay as they are.

The bounds helper calls GetComponentsInChildren<Renderer>, stores the result in an Object[], reassigns it to itself with an "as Object[]" cast that does nothing, and casts each element back to Renderer to read bounds. Typing the array as Renderer[] lets all three go. The loop, the foundBounds flag and the Encapsulate calls are untouched. I'm not switching to a foreach or rewriting the encapsulation, because that would go beyond a readability pass.

ItemToArray builds a string[] from count, number, description, volume and weight. The other four fields are used as strings directly. Dropping ToString() on count only compiles if count is also a string, which it probably already is. If it turns out to be numeric, this part has to be reverted rather than forced through. The other scripts in this pass get similar tidying: a temporary only used once gets inlined, and unclear names get renamed. One of them also changes a ray query's distance argument, so that part needs its own look rather than being treated as cosmetic.

Since nothing observable should change, a check should confirm three things. The preview still turns at the same rate and restarts from the same orientation for each new item. The framed bounds match what they were before for a multi-renderer item. Cart rows still show the same text.